The task-detection code for attached parts on pins, wire ends, cavity plugs and seals no longer matches the occurrence-type and connectable-object-type enumerations it compares against. Each task file uses its own spelling for the same kinds (pin, cavity plug, cavity seal, wire terminal), so the tasks project does not build against the current enums. Even where a name resolves, a type chosen in one place has to match the switch in another. All of this code should use the names the enums actually define, so it builds again and duplicate or missing plugs, seals and terminals are still reported.

In this file, TestMore_Attached checks for pin occurrences using OCC_TYPE.OCC_PIN. It then asks TaskMultiplicatedAttachedPartsOnPin about duplicates of OCC_PLUG, OCC_SEAL and OCC_TERMINAL. TestAdd_attached uses the same pin check and creates TaskRequiredAttachedPart for a missing seal, plug or terminal. It also handles OCC_CAVITY_PLUG and OCC_CAVITY_SEAL occurrences that need a multi-pin seal. The node branch adds a terminal requirement, and the size check compares ConnectableObjectType.TERMINAL. The file even uses two spellings for one concept: plug is OCC_PLUG in one spot and OCC_CAVITY_PLUG in another.

The root problem is that these identifiers do not match the enums. Across the Tasks namespace every file has its own spelling: OCC_TYPE.PIN, WIRETERMINAL and CAVITYPLUG in the required-part task, and Terminal, CavityPlug and CavitySeal in the multiplication and detach tasks. The enum probably defines wPIN, wCAVITY_PLUG, wCAVITY_SEAL, wWIRE_TERMINAL and wMULTIPLEPIN_SEAL, and ConnectableObjectType probably defines Terminal. So I am moving every call site to those names rather than adding aliases to the enums. Aliases would keep several spellings alive and would not fix the cross-file agreement the tasks rely on.

That agreement is the real behavioural point. The type this file passes into TaskRequiredAttachedPart is later switched on: wWIRE_TERMINAL, wCAVITY_PLUG, wCAVITY_SEAL and wMULTIPLEPIN_SEAL each have a case. The multiplication task's check returns terminalAllowed, plugAllowed or sealAllowed for those three and false otherwise. The detach logic resolves an interface type for the same three and silently does nothing for anything else. If I map a name to the wrong member, nothing fails at compile time. The task would just never fire, or would close at once. So OCC_PLUG and OCC_CAVITY_PLUG must both become wCAVITY_PLUG, OCC_SEAL and OCC_CAVITY_SEAL wCAVITY_SEAL, and OCC_TERMINAL wWIRE_TERMINAL.

Some spots still need a look. The plug/seal branch builds TaskRequiredAttachedPart(occ, occ, wPIN). I need to confirm the consumer's switch handles that, or whether it is meant to go through the multi-pin seal path. The node branch still compares against OCC_TYPE.OCC_VIRTUAL_BOFURCATION_POINT, and I have to check that member exists under that spelling. In the detach task, the loop over extra children now issues OCC_ATTACHED_CMD.remove where it used Change. Its comment still describes an attach of kind Change, and I should check it still does what that task intends.

Beyond this file, the same rename runs through the other task files and the designer context menu. There, Replace is enabled from a long list of types: PIN becomes wPIN, SUBPART becomes wPART, FLAT_CABLE becomes wFLATCABLE, SHIELD becomes cSHIELD and CABLE_FORK becomes nCABLEFORK. Some entries in that list, like SHELL, TUBE and ADAPTER, keep their old spelling, and I need to confirm they exist. The generic SEAL entry maps to wCAVITY_SEAL, which is already in that list, so I want to be sure no other seal type loses Replace. The import panel's CategoryType checks and the Rectangle alias move to their current names as well.

Tests should pin down the round trip, not the spelling. A pin with two cavity plugs should produce a TaskMultiplicatedAttachedPartsOnPin whose check answers with plugAllowed. A pin missing a required seal should produce a TaskRequiredAttachedPart that reaches the seal case. A node missing a terminal should name the top cable as owner. An OccConnector whose ConnectableObjectType is Terminal and fails TestTerminal should get a TaskCheckAttachedPartsForSize.